The pick minigame's back-to-game button and its "delay" state-machine event are looked up with the older V2 scene widget types. After the move to the V3 scene, those lookups no longer match the nodes in the tree. Closing the minigame with the "x_button" should work again on V3 scenes, and it should still post "delay" to "pick_a_mahal".

Right now, after the idle timer starts, the machine's minigame class searches the current round's scene with BfSearch<AbstractButton>("x_button"). It then hooks Clicked to OnBackToGameClicked. That handler searches for "pick_a_mahal" as a SceneObject and posts the "delay" event to its state machine. Both types come from Evtero.Scene.V2.Widgets and the V2 scene. The scene is now built from V3 nodes, so a typed search for the V2 types probably finds nothing. The button field would be left null and the subscription would fail. I am swapping the types for their V3 counterparts: ButtonNode for the button field and its lookup, and ControlNode for the "pick_a_mahal" target. The imports change from Scene.V2.Widgets to Scene.V3 and Scene.V3.Widgets.

The Evtero.Scene.V2 import stays, because other code in this file may still rely on it; I still need to check that. I also need to confirm that ButtonNode exposes the same Clicked event and that ControlNode has PostStateMachineEventAsync. A test should build a pick scene that includes the "x_button" button, click it, and check that "delay" reaches "pick_a_mahal". The shared bonus tests now cover machine 131's back button, and that is a fitting place for this check.